Some local variables in the game scripts have names like `_transform`, `cameras_shaker` and `level_Loader` that break the camelCase convention and say little about what they hold. Rename them so the code reads consistently and clearly, with no change in behaviour.

In the level-loading code, the array returned by `GetComponentsInChildren<Transform>(true)` on `levelAccumulator` is stored in a local named `_transform`. That name uses a leading underscore, which looks like a field convention. It is also singular, though the variable holds every transform under the accumulator, inactive ones included. I'm renaming it to `levelTransforms` and updating its single use in the `System.Array.Find` call that looks for "LevelActivator". The ordinal name match stays as it is, the `.gameObject` dereference stays as it is, and `SetActive(true)` stays as it is. The missing-child case still throws as the comment says; fixing that is a separate matter.

The same cleanup applies elsewhere. `cameras_shaker` becomes `camerasShakerObject` and `level_Loader` becomes `levelLoaderObject`. The "Object" suffix keeps the GameObject local distinct from the component fields `camerasShaker` and `levelLoader`. That matters because a plain camelCase name would shadow those fields. No test is needed beyond confirming the project compiles and level loading still activates LevelActivator.